Importing a BLEAP activation file does not react to what the validators report. A file with no usable devices should abort the import with an error. A partly invalid file should import its valid entries and show a warning. The import-result codes are becoming Successful, PartiallySuccessful and Failed, and the configurator should use them consistently.

In the BleapDataConfigurator loop, each validator result is checked against ImportErrorCodeType.Error, which throws a BleapException, and against Warning, which adds the message to importMsg and filters out the invalid responses. The validators I'm touching never return those codes. The device-collection handler returns IncompleteImportFile or UnkownInversedObjectFound, and the ping handler returns Success. So a failed or incomplete file probably slips through with no exception and no warning. Those validators now move to Successful, PartiallySuccessful and Failed. The configurator must map Failed to the throw and PartiallySuccessful to the warning-and-filter branch. Keeping separate aliases for the old names would just preserve the mismatch. Other validators and callers that use the old names still need a look.

The same sweep gives each logging class an explicit static Log property backed by BelridorLogging<T>.Log. Here I type it to BleapDataConfigurator itself rather than a nested LogT marker class, so the category name stays meaningful. Tests should pin down three cases. A validator returning Failed causes a BleapException carrying its message, error code and file value. PartiallySuccessful adds the message and drops the invalid responses. Successful changes nothing.